Setting the machine's date and time breaks when the PC's current culture uses non-default date or time separators, for example "." instead of ":". The controller should always receive the same fixed format whatever the host locale, so that the value reads back correctly.

The MachineDateTime setter formats the value with the custom patterns "yyyy.MM.dd" and "HH:mm:ss" and writes the two strings into the RUNTIME DATE and TIME subsections through Host.WriteParameterString. In .NET, the ":" in a custom pattern is the culture's time separator, not a literal colon, and "/" behaves the same way for the date separator. Under a culture whose TimeSeparator is ".", the controller therefore receives something like "10.20.30". The getter probably cannot parse that, so the round trip fails. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I prefer that to escaping the separators in the patterns because it also pins down digits and calendar, and the call sites stay readable.

The getter probably needs the same check for culture-sensitive parsing, and I still need to look at it. The test should switch the thread culture to an invariant clone with "." as TimeSeparator. It should then set MachineDateTime, assert that it reads back equal, and restore the previous culture in a finally block.